When no rotation is passed, spawned effects should default to an identity rotation. Today they don't: an all-zero quaternion is applied to the transform, so effects can end up with a broken orientation. The "not given" rotation should reliably fall back to identity.

In EffectControl, both the recycled-effect path and the freshly created path set localRotation to Quaternion.identity only when localRotation == default(Quaternion). As I understand Unity's Quaternion, the == operator compares by dot product against a near-one threshold rather than component by component. An all-zero quaternion has a dot product of zero with everything, including itself, so the check probably never succeeds. The identity fallback is then dead, and the invalid zero quaternion is written to the transform. I'll switch to Equals, which compares the four components exactly. I don't want a magnitude or epsilon test here, because the sentinel is exactly the default value and nothing else.

The monster, pet and new-pet preloaders use the same inverted check with != new Quaternion(), so they change together. Their position and scale checks use Vector3 != and stay untouched. A test should confirm three things: a default rotation yields identity, a real rotation passes through unchanged, and identity itself is kept.